The scripted UI driver can't reliably reach buttons once several windows are open. When two active objects share a name (several "CloseButton"s, or a row of identical shop items), click just takes one of them, often one on a window underneath. There's no way to pick a particular one. The show listing doesn't reveal the duplicates. It also lists objects whose click handler is disabled, and it prints texts with raw rich-text tags like colour markup. I want click to hit the button on the topmost window by default, a way to address the n-th button of a repeated name, and show output that matches what a player sees.

Right now Find takes every live object with the exact name and orders them so the ones passing the fits predicate come first, then takes the first one. For Click, fits asks whether the object has any component implementing IPointerClickHandler or IPointerUpHandler. It doesn't check whether that component is enabled. Among several matching objects, the winner is whichever comes first in Live()'s order, which has nothing to do with which window is on top. The new scenes register ShopUI, SharingUI, MultiplayerPanel, CollectionUI and AlertWindow prefabs, so opening a popup over the main menu is now common. A name like "CloseButton" or "BackButton" can then resolve to a control hidden behind the popup.

For the default case I'll keep the fits-first ordering and add a tie-break: prefer the object whose root Canvas sits highest in UIManager.Canvases, using ThenByDescending on IndexOf. I'm assuming that list reflects draw order, with later entries on top. That's probably how UIManager maintains it, but I still need to check. An object whose root has no Canvas, or one that isn't in the list, gets index -1 and sorts last, which is acceptable. I could sort by sibling index or by the Canvas sortingOrder instead. The UIManager list is the one the game itself uses to stack windows, though, so it is the better source.

Topmost-first still can't reach, say, the third identical item in a shop list. So I'll accept "name#n": if the name has a '#' after position 0 and the rest parses as an integer, take the n-th live object with the base name that also satisfies fits, in hierarchy order. Filtering by fits here, not just ordering by it, keeps the numbering consistent with what show prints. Edge cases: a name with no valid number after the '#' falls through to the plain lookup by full name, so names that really contain '#' still work. n of zero or less makes Skip a no-op and returns the first match. An n past the end returns null and prints the usual "no active object named" message.

The click test needs to respect enabled state. I'll pull it into a Clickable helper. It checks all components for either pointer interface and requires Behaviour.enabled where the component is a Behaviour, so a disabled Button on an otherwise active object no longer counts. Click and Show both use it. Show's old filter (has a Button, or has an IPointerUpHandler) becomes Clickable, which also picks up pure IPointerClickHandler objects. For each button, Show prints the plain name when it's unique. When it's repeated, it prints name#k, where k is its occurrence count so far. That is exactly what the numbered lookup in Find resolves, because both walk Live() in the same order and filter with the same predicate.

Text output should read like the screen. I'll strip the color, b, i and size tags, both opening (with attributes) and closing, with a regex. Newlines are still replaced with " / ". The help string needs the [#n] suffix on click. I also need the System.Text.RegularExpressions import.

For tests, a few things should hold. With the shop window open over the main menu, a bare "click CloseButton" should hit the shop's button. "click Name#2" should hit the second clickable one in the order show lists it. A button whose Button component is disabled should disappear from show's listing and shouldn't be chosen by click. A coloured label in show should print without its tags.